The head-to-head comparison view model assigns the "Drawn" and "Lost" game counts to the row values through explicit float casts that add noise without doing anything useful. Those assignments should read plainly, with every comparison result and better-player flag unchanged.

In the comparison setup, the "Drawn" and "Lost" rows take player1.GamesDrawn, player2.GamesDrawn, player1.GamesLost and player2.GamesLost and cast each one to float before storing it in Player1.Value or Player2.Value. The IsBetter flags are then set from those values. Drawn favours the higher count and Lost favours the lower one, and a tie leaves both flags false. The counts are probably whole numbers and Value is probably a float, so the compiler already widens them implicitly. The casts are redundant clutter, and I should confirm the types before dropping them.

I only drop the casts. The assignments and the comparison logic stay the same, so stored values and flags do not change. The int-to-float widening could lose precision only for counts far beyond any realistic number of games. A test should check that Value holds the same numbers for the Drawn and Lost rows, that the higher draw count and the lower loss count are marked better, and that equal counts mark neither player.